When a second new user in the same session opens the hero editor from the login screen, it should open on the skin tab as it did for the first user. It should also finish opening cleanly, with no error reported. Today the look and skin tabs have no press behaviour wired up, so the editor's tab state is not set up the way a tab press would set it.

This setup code builds parts of the hero editor UI when they are missing. It gives colour buttons a UIButtonSelectable and a sprite. It makes the part and look scrollers into wrap content. It never gives hero.lookButton or hero.skinButton anything on their onClick list. A tab press should end up in HeroEditor.SlotSelected with the slot name, which is "Look" for the look tab and "Base" for the skin tab. With nothing wired, reopening the editor probably fails to restore the skin tab, and the start may report a broken state.

I will add an EventDelegate targeting SlotSelected on each tab, with the slot string set as its first parameter. I only do this when onClick is empty, so a tab that is already wired is left alone and a rerun does not add a duplicate. A test should run a first new user, log out, and start a second hero from the login screen. It should then wait past the start's timeout with no errors or exceptions logged. Finally it should check that selectedSlot is Skin, that skinPanel is active, and that EditingTempHero is still true.